The pressure-to-reference conversion factor is computed the wrong way round for temperature. At a measured temperature above the reference temperature, the factor comes out larger when it should come out smaller. With 4 bar at 20 °C against 1 bar at 0 °C, it returns about 4.293 instead of about 3.727. Normalised flow or volume values derived from this factor are therefore overstated when gas is warmer than the reference and understated when it is colder. The factor should follow the ideal gas relation.

The getter divides the measured pressure `tlak` by `VztaznyTlak`. It then multiplies by (teplota + K) / (VztaznaTeplota + K), where K is `Constants.OffsetJednotek[Enums.UNIT.Kelvin]`. The comment above states the same inverted ratio and gives ≈4.293 as its example. Reducing an actual gas volume to reference conditions needs p/p_ref · T_ref/T in absolute temperature. Warmer gas is less dense, so it has to shrink the factor, not grow it. The pressure part is correct and the Kelvin offset is applied on both sides, so the only fix needed is swapping numerator and denominator in the temperature ratio. I also rewrite the comment so its formula and example match (4 · 273.15 / 293.15 ≈ 3.727).

Edge cases change a little. A zero `VztaznyTlak` still yields infinity or NaN, because the arithmetic is in double. The new denominator is teplota + K, so a measured temperature of −K (absolute zero, possibly from a bad sensor reading) now divides by zero instead of producing a zero factor. The branch that derives `tlak` from `MaxMericiRozsah` is untouched. Callers or stored expectations built on the old factor probably need a look. A test should pin the 4/1/20/0 case to ≈3.727. It should also check that the factor is exactly p/p_ref when teplota equals VztaznaTeplota.